When the send service has more than one project listed in SendServiceProject and two of them come due on the same tick, their runs overlap. Each project's log should then hold only that project's own entries, and the debug log should record both starts. This matters because operators read a project's log to see what that project did. A log that mixes in, or drops, another project's entries is misleading.

On a tick, Service starts one CProjectRunner per due project and keeps them in ProjectRunners. Each project sets its own Options.LogFile. My worry is where the log target lives. If it is held per process rather than per run, which is probably the case, then the second runner to start takes over the first one's log. A's entries would land in b.log, or neither file would hold exactly its own. I want the logging context tied to each runner. I don't want to serialize the runs to get clean logs, because overlapping projects are meant to run side by side. I still need to check what else touches the shared logger: the debug log, and any other place that writes through it while a run is in flight.

The test has to force a real overlap. Both projects share an input folder that holds the stop file, so both runs wait on it. One tick should then leave two runners. After a pause the test deletes the stop file and waits on each runner, and it stops the service in a finally block. For each project, the test should check three things. Its log names its own project xml exactly once, which I check by splitting on the path and expecting a single piece after the first. Its log never names the other project's xml. And debug.log contains "Started running project" followed by that project's path. Each project gets its own copy destination, so the file syncs don't collide either.